Two local variables in UIData have misleading names. The day-tracking check stores the saved "AllDay" history in a variable named as if it held airdrop data. The percentage-chance check calls its random roll `Idnum`. Rename both so a reader can tell what each holds, with no change in behaviour.

In the method that checks whether today is new, the value read from PlayerPrefs "AllDay" goes into a variable called `Airdropstr`. That value is the slash-joined list of long date strings. If today's date is not in it, today's date is appended and the method returns true. The name suggests airdrop state and sends readers looking for an airdrop link that this method doesn't have. In the chance helper, `Idnum` holds `UnityEngine.Random.Range(1, 101)`, a number from 1 to 100. It is compared against `id` to give a percentage hit, so `Idnum` reads as a second identifier instead of a roll.

I'll rename them to `allDays` and `roll`. Both are locals, so no other code needs to change. The PlayerPrefs key "AllDay", the '/' separator, the range bounds and the `<=` comparison all stay the same, so behaviour is identical. I'm leaving the existing comment about the string growing alone. No new test is needed beyond checking that the file still compiles.